The SAML metadata binding classes in the oasis.names.tc.saml._2_0.metadata namespace are full of casts that do nothing. Examples are the (long) on a long literal, the (object) wrapped around strings and booleans inside annotation argument arrays, and the double casts to java.util.List and back to object just to compare a field with null. These make the classes hard to read and review, and they hide what the lazy getters actually do. I want these classes cleaned up so they read plainly, with behaviour, serialization compatibility and annotation metadata kept exactly as they are today.

AuthnAuthorityDescriptor is a JAXB-style role descriptor. It holds three protected list fields: authnQueryServices, assertionIDRequestServices and nameIDFormats. Each field carries an XmlElement annotation whose arguments are passed as an object array. Each has a virtual getter that creates an ArrayList the first time it is called and then returns the live list. The serialVersionUID constant is declared as (long)1L. The annotation arrays box their values explicitly with (object)"AuthnQueryService" and (object)true. The getters test the field with (global::java.util.List)(object)this.x == null and assign (global::java.util.List)new ArrayList().

None of these casts changes anything. 1L is already a long, so the constant's value and type stay the same. A string or a bool placed into a new object[] initializer is converted to object implicitly. The array contents are therefore identical: the same strings, and true boxed as a bool. The annotation metadata read at runtime cannot differ. In the getters, the field is already of type java.util.List. Casting it to object and back before comparing with null is a reference comparison either way. No user-defined == operator is involved, because java.util.List is an interface. ArrayList implements List, so assigning it needs no cast. The noise is only syntactic, which is why I treat this as a readability cleanup and not a fix.

Another option is to leave the annotation arrays alone and only clean the getters, or the reverse. The same pattern shows up across the sibling classes, though: ContactPerson, EndpointType and IDPSSODescriptor. So I apply one consistent rule everywhere. Drop every cast whose target type the expression already has or converts to implicitly. Keep the casts that mean something. The (byte)64 at the head of each annotation array has to stay. Without it the literal becomes an int and the array would carry a different first element type. I also leave the IKVM Signature and LineNumberTable attributes untouched, along with the comments about required elements that are not validated here and about lazy creation.

On edge cases, the null checks must remain plain reference checks. The lazy initialisation still matters for objects built by deserialization, where the fields may be null, and the comment on getAuthnQueryServices says this. Removing the casts keeps that exact semantic. serialVersionUID must stay at value 1 so that already serialized instances still deserialize.

The other metadata classes need the same treatment so the namespace reads uniformly. ContactPerson's annotations and constant, EndpointType's constructor that assigns a HashMap to otherAttributes, and IDPSSODescriptor's (object) null comparisons all follow the pattern. Any further classes in the package should be checked the same way.

For tests, I want to pin down that each getter returns a non-null, empty, mutable list on a fresh instance. A second call should return the same instance, and adding through it should be visible on the next call. A reflection check that serialVersionUID is still 1L is worthwhile. So is a check that the XmlElement metadata for authnQueryServices still reports the name AuthnQueryService with required true. A marshal and unmarshal round trip of a descriptor should give identical output before and after the cleanup.